Property sets that users create themselves, the ones with no entity class behind them, currently get no table of their own. Saving such a set records it, but there is nowhere to keep its rows. Applying the set's name formula then fails or skips those rows, because the refresh only knows rows of entity-backed sets.

Creating a user set should also create its rows' table, holding an Id and a Name, in one all-or-nothing step. Refreshing names from the formula should then work for these rows as well as for entity-backed ones.

Today `Save` builds a `PropertySetTable`, calls `set.Save()`, invalidates the cache and gives the set's id, and nothing more. The name-formula refresh calls `CacheFactory.GetCache(set.GetEntityType())` and keeps rows whose `TypeId` equals the set's `Id`. For a user-made set, `GetEntityType()` is probably null, so there is no cache to read and no table to read from. The formula is also evaluated through `row.GetValue<object>(name)`. That probably only resolves mapped properties, not the columns of a dynamic table.

When no entity type exists, I want `Save` to create a table named after the set, with `[Id] INT IDENTITY` as the primary key and `[Name] NVARCHAR(MAX) NULL`. The name goes through `DynamicDbContext.QuoteName`, since set names are free text. `set.Save()` cannot share a transaction with the DDL. So I add the set through an `Asms2DbContext` inside `BeginTransaction`, call `SaveChanges`, run the `CREATE TABLE`, and then commit. If creating the table fails, the set row rolls back too. The cache invalidation stays after that block.

For the refresh, I look up the cache by `set.Name`. I still need to check that `GetCache(string)` resolves both entity-backed and dynamic sets. User-made rows come back as `PropertySetRow`, and they have no `TypeId` column: every row in that table belongs to the set. So the filter accepts them without testing `TypeId`. For evaluation I take `row.ToDictionary()` once per row. `PropertySetRow` gives a case-insensitive copy of its values, and an unknown column name yields null instead of throwing. `PropertySetRow.Save` then writes the `Name` back with an `UPDATE`.

The property code is changing alongside this: columns are now named `P{Id}_{Name}` and added to `GetTableName()`. So a user set's table will gain columns later. Tests should check that the refresh renames both kinds of rows and leaves the entity rows of other types alone. Where a database test is possible, they should also check that a failed `CREATE TABLE` leaves no set behind.